The disable structure's control no longer builds against the current platform and design libraries. Several of its attached property registrations, its binding paths, its typed model getter and its inverted "diagram is disabled" converter use forms that the libraries no longer accept or cannot resolve. The control should compile again and behave as before. A disabled diagram's canvas, and the elements inside it, should still be marked as disabled and dimmed. A change to the selected diagram's pattern should still re-evaluate opacity. This matters because disabled cases on the block diagram must keep looking disabled to users.

Three attached properties are at fault: IsDisableDiagramProperty, SelectedDiagramPatternProperty and HasDisableDiagramProperty. Each one is registered through PlatformDependencyProperty.RegisterAttached with a default-data kind of Inherited or Friendly and a single change callback. IsDisableDiagram is meant to flow down the visual tree from the canvas. Its callback sets or clears HasDisableDiagram on each framework element. The pattern property's callback re-runs HasDisableDiagramPropertyChanged when the element's DataContext is a DisableDiagramViewModel. HasDisableDiagram's callback re-evaluates opacity, deferred to the dispatcher.

I believe the build breaks because the registration API has moved on. The kinds it expects are probably named after framework property metadata options, so FrameworkPropertyMetadataInherited and FrameworkPropertyMetadataNone. The overload also seems to take two more trailing arguments after the change callback. I need to confirm those parameters in PlatformDependencyProperty, but I expect them to be optional hooks, such as coercion, that I can pass as null. The mapping has to keep behaviour. Inherited becomes FrameworkPropertyMetadataInherited, so IsDisableDiagram still reaches the canvas's descendants. Friendly becomes FrameworkPropertyMetadataNone for the two properties that only live on the element they are set on. I am choosing None instead of a richer metadata option such as AffectsRender. Opacity is already recomputed by the HasDisableDiagram callback, so adding render flags would only change layout or render invalidation for no gain.

The Model getter already declares its return type as NationalInstruments.VI.SourceModel.DisableStructure, but its cast uses the bare name DisableStructure. Inside this namespace that name is probably ambiguous or resolves to the wrong type. I will write the cast fully qualified so it names the same type as the getter's return type. I am not adding a using alias, because that would affect every other use of the name in the file.

The binding helpers also need updating. PathHelper.BuildBindingPropertyPath appears to take a sequence of path segments now instead of separate string arguments. So SetBindingForPattern and the IsDisableDiagram binding will pass an array of "SelectedDiagram" and "Pattern", or "SelectedDiagram" and "IsEnabled". InverseBooleanConverter no longer resolves here. The platform's BooleanToNotBooleanConverter in NationalInstruments.Core.ValueConverters does the same negation. The comment explains that the binding is inverted: a diagram that is not enabled sets IsDisableDiagram to true. The replacement has to keep exactly that polarity. I should check that the new converter handles a null or unset source sensibly, for example when SelectedDiagram is briefly null while the editor switches cases. It should not throw or leave the canvas stuck as disabled. Both bindings stay OneWay with the editor as source.

Other files in this round are written new, for example the terminal glyph extension for stacked structure tunnels. I should look for other users of the old default-data kinds or the string-argument path builder elsewhere in the design assembly, since they will fail in the same way.

A test should pin the behaviour down, not the spelling. With a disable structure editor whose selected diagram is not enabled, the canvas reports IsDisableDiagram true, and a child element inherits it and gains HasDisableDiagram. Enabling the diagram clears both. Changing the selected diagram's Pattern on a canvas bound to a DisableDiagramViewModel triggers the opacity re-evaluation. The Model getter should return the source-model DisableStructure without an invalid cast.